Uploaded case-sheet documents cannot be viewed reliably. Image files are not recognised when viewed, and the export paths are hard-coded to one developer's machine, so other machines fail. Viewing stored documents should work anywhere, and the upload-and-view path should be covered by tests.

In the clinic test class, NewBed and Allocate are private static helpers. NewBed inserts a vacant bedoccupancy row and returns the max bid. Allocate books the patient, allocates the bed the way the front desk does, and returns the frmCaseSheet that opens. A new document test class needs exactly this setup: a patient with an open case sheet to upload to. I could copy the setup into the new class, but that would duplicate the booking and therapist insert, and the two copies could drift apart. Making both helpers internal lets the new tests call ClinicTests.Allocate and ClinicTests.NewBed directly, and their behaviour stays the same.

The real fixes are elsewhere. The viewer compares the stored type against "jpg", but the stored type includes the dot. StaticAsset also points to an absolute folder on one machine. The new tests should pin down several things. A png upload should be stored as JPEG bytes, with the type ".png" and the previous-investigation text saved. It should appear in listView1, and textBox11 should be cleared afterwards. Viewing it should fill pictureBox2 at the original width.